Installing a template package unpacks it into a "Template-set" folder under the application data path, and its templates are saved in the database with absolute paths to that folder. Other templates apparently live in the program's template directory and are resolved through it, so installed sets do not fit the same scheme, and their templates may not show up after install. Installed packages should land in a folder of the template directory, and their stored image paths should be resolved the way the rest of the template code expects.

Right now the install method builds tempSet.Folder as Default.ApplicationDataPath plus "\Template-set\" plus a new GUID. It unpacks into that folder, reads the .dat file from it, and deletes it again if no TemplateSetId comes back. The importer then joins tempSet.Folder with the element's OwnerNativePath and writes that absolute string into both the element and template.I_Template_Image. CheckTemplate tests it with a plain File.Exists. So the database holds absolute paths to a folder outside the template directory. I expect that code which resolves template images through TemplatePathAgent does not cope with them, which is probably why the installed set's templates fail to show.

I will keep tempSet.Folder as just the GUID name. A local path, built from TemplatePathAgent.TemplateDirectory plus that name, is used for creating the folder, unpacking, finding the .dat file and deleting the folder after a failure. The importer will then store I_Template_Image as folder\file, relative to the template directory. The element's OwnerNativePath becomes the full path from TemplatePathAgent.GetImageStr, and CheckTemplate goes through the same resolver. I use the agent instead of hand-joining the template directory everywhere, so that only one place knows how relative image strings become real paths. Comments on InstallTempSet and LoadTemplateData must say "folder of the template directory", and the install method's must say "in the template directory".

A test should check the file exists after resolving the stored I_Template_Image through GetImageStr. It should also read the private templatesList field of MainWindow and expect two items, so the set is really shown after install. The failure route must still remove the unpacked folder, which now means the full path, not the bare GUID.